On the nominee screen, two things misbehave. First, when the user picks a third nominee while the first or second nominee is still "--", the error message shows but the wrong dropdown is reset: the second nominee is blanked instead of the invalid third one. Second, the nominee percentage boxes do not enforce the four-decimal limit on their own contents; they check the units field, so typing in a nominee percentage is blocked or allowed depending on what is in units. Each percentage box should limit its own value, and the third nominee choice should be the one cleared.

In the validation block that fires when a third nominee is chosen, the condition is that the first or second nominee name is "--", the third is neither empty nor "--", and rdbNomineeYes is checked. The code then sets lblErrMsg to "Please select valid First and Second Nominees." but resets cboSecondNomineeNme.Text to "--". That is backwards. The selection that breaks the rule is the third one, and the second box may already hold a valid name that the user would lose. I reset cboThirdNomineeName instead. The focus logic that follows, which focuses cboFirstNomineeName when it is "--", still works as it is.

The key-press handlers for the three percentage boxes all share the same body. Each checks whether a control's text contains a dot, tests it against "^\\d*\\.\\d{4}$", and compares the caret position to the dot index to decide whether another key is allowed. Every one of them reads txtUnits rather than the box that fired the event. So a percentage box with four decimals accepts more digits, while a clean percentage box can be blocked when txtUnits happens to have four decimals. The body was probably copied from the units handler without the control being renamed.

The smallest fix is to have each handler read its own box: TxtN1Per, TxtN2Per and TxtN3Per, covering the Contains check, the regex, IndexOf and SelectionStart. Casting the event sender and sharing one handler would cut the duplication, but it would also change how the handlers are wired up, and that needs a look at the event subscriptions. I keep the change in place. I leave the earlier digit filtering that sets e.Handled and the inner key regex unchanged.

Edge cases to cover: a box with no dot skips this block entirely. A box with fewer than four decimals does not match, so a digit after the dot still goes in. With exactly four decimals, only keys typed at or before the dot pass the inner check. A test should show that typing in TxtN2Per no longer depends on txtUnits, that a fifth decimal in each percentage box is rejected, and that digits before the dot are still accepted. For the nominee check, a test should confirm that the second nominee's selection survives and the third resets to "--".